The map rendering code carries several casts that do nothing: a radius wrapped in a cast to double before rounding, opacity values cast to int before building a colour, and the bitmap cast to Image just to save it. They make the drawing code noisier and suggest type conversions that are not happening, which misleads anyone reading or changing it. I want these redundant casts gone while the rendering output, rounding and file saving behave exactly as they do now.

Right now the radius is rounded with Math.Round((double)radius), both colour constructions pass (int)item.Opacity to Color.FromArgb, and the PNG is written through ((System.Drawing.Image)bitmap).Save. Each cast appears to convert a value to the type it already has, or to a base type whose method the object already exposes. radius is probably already a double, item.Opacity is probably an int, and bitmap is a Bitmap, which inherits Save from Image. I still need to confirm each declared type before I drop the casts.

Dropping them is worth checking rather than assuming. If radius were an int or a decimal, Math.Round would either fail to resolve or switch overloads, so it has to be a double or a float for the plain call to keep the same rounding. The comment's promise that 2.4 gives 2 and 0.3 gives 1 through Math.Max(1, …) then still holds. If Opacity were a float or double, removing the cast would not compile, so this also tells me the type. If it were a long, the call would not compile either. Keeping the call sites as they are with the casts removed is the minimal edit. Changing declarations elsewhere is not called for. The comment warning that opacity must lie in 0..255 or FromArgb throws still applies: this edit neither clamps nor validates, and I am not changing that here.

Nothing outside these call sites should need to change. A test can render a sample with a fractional radius and a mid-range opacity, for both the fill and text paths. It should also save through the temp-file path and check that the output pixels and the written file match what the current code produces.